The message box's line wrapping breaks on messages that contain a long run with no spaces. The loop that searches backward for a space can run past the start of the line, which gives garbage output or an out-of-range error. Continuation lines can also come out clipped. Long unbroken text should wrap cleanly, and every wrapped line should show in full.

The wrapping code takes a guessed end position, `lineEnd`, from `scale` times the text length. It then steps backward until it finds a space. Nothing stops that search at `lineStart`. If a chunk holds no space, for example a long path or URL, it walks back into the previous line. It can even reach index 0 and go negative, which throws. I'll bound the search with `lineEnd > lineStart` and keep the original guess in a `breakAt` variable. If no space turns up, the code goes back to that guess and hard-breaks the word. After a hard break the next line must start right at `lineEnd`, not one character past it. So the skip of one character happens only when `Text[lineEnd]` really is a space. Otherwise a character would be lost.

The extra labels made for lines after the first are built with default sizing. Their width probably cuts off long text, so I'll set `AutoSize = true` on them. A test should wrap a message with no spaces and confirm that joining the lines gives back the exact text. A second test should check that a normal message still breaks at spaces and drops the space.